The data-bound diagram misbehaves in several ways. Refreshing or resetting the bound link collection fails with "is already a child of the current context". A duplicate link id throws, but the rejected link still appears on the diagram. Binding a null data value to a diagram property crashes. Switching the DataContext leaves the old collection and its items still wired to the diagram. Items in an IBindingList never get their property changes noticed, and repeated collection changes stack up duplicate handlers. The binding layer should stay consistent across rebuilds, rebinds and edits, and should not leak.

In the link-adding path, the new diagramLink goes into base.diagram.Links before the id from LinkIdField is checked against this.parent.Links. When the id already exists, the exception is thrown, but the link is already on the diagram, so a failed add leaves a stray link behind. I will move the add to the end, after the id check passes, so a rejected link never reaches the diagram.

The rebuild path clears base.diagram.Links and then calls AddNode for each item in collectionView. It never clears this.parent.Links, so every id from the previous pass is still registered, and the first re-added link hits the "already a child" exception. Clearing parent.Links next to diagram.Links fixes this, because the rebuild then starts from an empty registry and both sides stay in step. I prefer that to skipping known ids: skipping would also hide real duplicates inside the same view.

PropertyValueSetter calls newValue.GetType() to decide whether a TypeConverter is needed, so a null value throws a NullReferenceException. A null has no type to convert from, so the sensible behaviour is to assign it directly. I will guard the comparison with a null check and update the summary comment, which currently says newValue must not be null. A null headed for a value-type property is an edge case. What happens there depends on the assignment branch, and that branch still needs a look.

The event wiring has three gaps. DataContextChangedHandler subscribes to the new DataContext but never unsubscribes from e.OldValue, so an old collection keeps pushing changes into the diagram. I will remove the CollectionChanged and ListChanged handlers from the old value and detach ItemPropertyChanged from its items. The same detaching helper applies in BoundCollectionChanged to e.OldItems, after ContentChangedAction has run. ListCollectionChanged never called ListItemChanged, so IBindingList items added later were never hooked, and I will add that call.

ListItemChanged runs after every INotifyCollectionChanged change and subscribes every current item again, so each change stacks one more handler per item. Removing the handler just before adding it keeps exactly one subscription, and removing a handler that was never attached does nothing. Because of that, unconditional detaching is fine, and a single helper can serve both the rebind and the removal cases.

Tests should pin down these behaviours. Resetting or refreshing a bound link collection should rebuild it without an exception. A duplicate link id should throw and leave the diagram's link count unchanged. Mapping null onto a reference-type property should set it to null. After rebinding, changes to the old collection and to its items should have no effect. A property change on an item added to an IBindingList should reach the diagram. After several collection changes, one item property change should be handled only once.